Throughout the Twitter connector, every value written onto a request, a result row or a metadata row goes through a method called `eP`, for example `this.Request.eP("streamtype", "public")`. The name says nothing about what the call does, so the query, paging, streaming and metadata code is hard to read and review. The setter should have a plain name that says it sets a named value, and every caller should use that name. What gets stored, including under the `#`-suffixed list keys, and in what order, must not change.

Every write into an execution context in this connector goes through `eP(name, value)`. In this file that covers the streaming setup (`timeout`, `streamtype`, `streampagesize`, the `parameter:name#` and `parameter:value#` pairs, `limit`, `streamtimeout`, `usehttpkeepalive`) and the operation selection that fills in `screen_name`, `user_id`, `searchterms`, `id` and `list_id`. It also covers the execute path that blanks `user` and `password`, the column mapping that writes `aggregatexpaths#` and `elementmapxpaths#`, the `min_id` and `max_id` filters, the `full_text` fix-up on retweet rows, and the per-row stream values on `this.stream.Ly()`. None of this is wrong. The problem is only that `eP` is unclear, so each line has to be read twice to see that it is a plain set.

I'm renaming the method to `SetValue` and updating every call site. I considered leaving `eP` and adding a forwarding `SetValue`, but then the code base has two names for one operation, and new code would pick either one at random. I also considered changing only this file, but the same setter is used in the metadata code (`CatalogName`, `SchemaName`, `TableName`, the custom column mappings, and `Value` on `vals.q(i)`), in the paging helper that splits `rows@next` into `nextpagetoken`, `resultsreturned` and `paramvalues#` and sets `paramnames#` to `max_id`, and in the connection setup that copies `maxratelimitdelay`, `streampagesize` and `streamtimeout` and sets `IsEvdeFenOAuth`. A partial rename would leave those files unchanged and hide the point of the rename. So the rename covers the method and all of its callers at once.

I'm keeping the scope to the setter. The getter `LL`, and `yn`, `Z`, `WA`, `Lt`, `Ly` and `Lx`, are just as unclear, but renaming them as well would make this change much larger and mix separate concerns. They still need a look as separate work. The default-value check, `StringHelper.IsNullOrEmpty(this.Request.LL(outputName))`, keeps reading through `LL` for now.

The rename has to be purely mechanical, so the edge cases are about behaviour staying the same. Keys ending in `#` probably append to a list instead of overwriting. The name/value pairs in the filter loop and in `MapColumns` depend on both entries landing at the same index, so the new method must be the same member, not a reimplementation. Empty strings for `user` and `password` must still be stored as empty. `track`, `follow`, `language` and `locations` can be null, since `StringHelper.IfEmpty(..., (string)null)` returns null, and that must still be accepted. Overloads matter too: some calls pass the result of `GetConnectionProperty` or `limit + ""`. The renamed method needs every signature the old one had, or the compiler will pick a different overload or fail.

Outside this file, anything that calls `eP` through reflection or by string name would break silently. I'll search the project for the literal name as well as compile it. Once that is clean, no `eP` reference should remain.

Tests should pin the request contents rather than the method name. With a positive stream timeout the request carries `streampagesize` "1" and `pageSize` becomes 1. With zero or a negative value, `streamTimeout` is 0 and `streampagesize` stays as configured. A query filtered on `id >` sets `min_id`, and one on `id <` sets `max_id`. Two stream filters produce two ordered name/value pairs. A `rows@next` of "12345|3" yields `nextpagetoken` "12345" and `resultsreturned` "3", and with no `rows@next`, `resultsreturned` is "0". A column default is applied only when the request has no value under that name. If these behave exactly as before, the rename is sound.